Every parameterless wrapper method here declares a local pointer set to null, then casts it to void** just to pass it as the argument array to il2cpp_runtime_invoke. This covers TurnOffInitiative, FocusOn, DeFocusOn and the constructor, and it is a lot of noise for what is simply "no arguments". It reads as if an argument buffer exists when none does, and the same pattern repeats in other classes. I want these calls to say plainly that no argument array is passed. Behaviour must stay exactly the same. The goal is wrappers that are shorter and easier to read and review.

Right now each no-argument wrapper in PortraitUI (TurnOffInitiative, FocusOn, DeFocusOn and the parameterless constructor) does the same three things. It declares `IntPtr* __args = null`, passes `(void**)__args` to `IL2CPP.il2cpp_runtime_invoke` along with the method info pointer and the non-null `this` pointer, and then hands `__exception` to `Il2CppException.RaiseExceptionIfNecessary`. The local is never written or read anywhere else. Its only job is to be null at the call site, by a roundabout route.

The cause is the shape of the code, not a fault in behaviour. For a method with no parameters the argument array is never filled, so a typed pointer local plus a cast adds nothing. It also makes a reader wonder whether some buffer was meant to be set up and was forgotten. The comment in TurnOffInitiative already says no argument array is allocated, and the code should say the same thing directly.

The simplest fix is to pass the `null` literal straight into the `void**` parameter and drop the local. That is the same value the cast of a null local produces, so the native call receives the same pointer. I thought about keeping a named local of type `void**` for symmetry with wrappers that do take arguments. But the other classes changing alongside this one (PCSheetSelectInfo, StatModifier, StatSync, SheetPiece, RandomizePart, Stash) use the same inline `null`. In those files the local is sometimes called `in__this` and is sometimes typed as `void*` rather than `IntPtr*`, and one consistent form is better than several spellings of the same nothing. The methods stay `unsafe` because the parameter type is still a pointer.

Edge cases are few. Methods that really take arguments must keep building their arrays; this only applies where the local was null and never written. The constructor still chains to `this(IL2CPP.il2cpp_object_new(...))` before the invoke, and that does not change. Exception propagation also stays as it is, because `out IntPtr __exception` and the `RaiseExceptionIfNecessary` call are left in place. I should check that no other reference to `__args` remains in these method bodies, or the file will not compile. The other files listed need the same treatment. Any further wrappers using the pattern probably do too, and those still need a look.

For tests, the behaviour to pin down is that each of these methods still invokes its native method and still throws a managed exception when the native side reports one. A test that calls FocusOn or the constructor against a running runtime and checks it completes without throwing is the practical check. A successful build with no unused-variable warnings confirms that the leftover locals are all gone.